Several setters and accessors in the export API compare boolean results against a local variable set to true, for example checking whether `file.isFile()` equals `success`. It works, but it is noisy and easy to misread. The maintainers want these checks written as plain boolean conditions across the export classes, with behaviour left unchanged, so the code is easier to read and maintain.

In this file, `setInputSource`, `setExportDirectory`, `setIniFileName` and `getConfigOption` each declare a local `bool success = true`. They then test `isFile()`, `isDirectory()`, `isEmpty()` or `hasMoreElements()` with `== success`. Nothing else reads or writes `success`, so each comparison is the same as the plain call. I am dropping the local and using the call directly as the condition. `setInputSource` still resets `m_inputFile` to null first and still checks `inFile != null`. `setIniFileName` still calls `processIniFile` only when the path is a file. `getConfigOption` still returns null for an empty option set and still fills the array from the enumeration.

A helper such as a `isTrue(bool)` wrapper would only move the noise somewhere else, so the bare condition is the right fix. The same pattern turns up elsewhere: `Boolean2Int` and `transformTemplateNet` compare `booleanValue()` against a true local, and the charset and language validators compare against `ret` or `valid`. Those places, along with the pointless `HtmlExport export = this` aliases, should be cleaned the same way so the codebase stays consistent. Since behaviour must not change, tests should cover a valid file, a missing file and a null input source. They should also check that a non-directory export path leaves the export directory unchanged, and that `getConfigOption` returns null when there are no options and the right array when there are.